Ice cube hp and angle in the penguin trap save data do not survive a save and load on systems whose locale uses a comma as the decimal separator, so cubes come back with wrong values. Saves should round-trip the same way on every locale. Separately, when a charged hit breaks an ice cube, the input keeps going as if the cube were still there. A hit that destroys the cube should end that input cleanly.

When the charged input on an ice cube ends, the code works out power from timer over time and calls Ice_Cube__Hit on the locked cube. It then falls through and marks the input active again, even if that hit has just set exist to false. So the input state stays tied to a cube that no longer exists. My fix is to check ice_Cubes[Id].exist right after the hit, and if the cube is gone, call Ice_Cube__Input__Clear and return before the input is reactivated. The hit targets input.lock_Id while the check reads Id. Those are probably the same cube on this path, but I want to confirm that before relying on it.

For saving, hp and angle are written with plain ToString(), which uses the current culture. On a comma-decimal locale that produces text like "12,5". That is a problem because the colon-and-row format is parsed back through String__To__Float, and I can't be sure how that helper treats culture. Rather than change a shared helper that other callers may depend on, I'll format with CultureInfo.InvariantCulture. I'll parse with float.TryParse using NumberStyles.Float and the invariant culture, writing straight into the fields.

There are edge cases. TryParse writes 0 to the field when parsing fails, so a malformed entry gives hp 0 instead of throwing. Saves already written in a comma locale will probably not parse correctly. Other float fields written through String__To__Float may have the same issue and still need a look. A test should round-trip hp and angle under a culture such as de-DE and get the same values back. It should also check that a hit which destroys a cube leaves the input cleared rather than active.